The SDK model classes, starting with NewSchedule in the job scheduler area, still refer to the core model through the Server.Core.Model namespace, but the core types they convert to and from live under DalsaTix.Core.Model, so the conversion code and the ScheduleType property do not line up with the real core types. The data contract namespaces also come from several different constants across classes. Every SDK contract should point at the DalsaTix core types and declare one fixed, identical wire namespace, so the SDK builds and serializes consistently for clients.

NewSchedule implements ICoreModelConvertible for CoreJobSchedulers.NewSchedule, yet its ConvertToCoreModel return type, its ConvertFromCoreModel parameter and its ScheduleType property all name types under Server.Core.Model. The method body already builds a CoreJobSchedulers.NewSchedule, and that alias probably resolves to DalsaTix.Core.Model.JobSchedulers, so the fully qualified names in the signatures point at a namespace other than the one the interface and body use. Pointing them at DalsaTix.Core.Model makes the interface implementation and the signatures agree. I could lean on the existing alias, but the sibling classes (ScheduleIdentity, JobScheduleFilter, ProcessType, CaptureError, RevertProcessOptions, AlertDefinitionFilter) all use fully qualified names, so I keep that form for a mechanical, uniform rename.

The DataContract on NewSchedule takes its namespace from ModelConst.ModelNamespace, while others use Constants.Namespace, ServiceConstants.WebServiceNameSpace or SdkNamespaces.ModelNamespace. I can't assume those holders all carry the same value, and their home assemblies may shift with the core move. Writing the same literal SDK namespace string into each attribute removes that dependency and makes the wire namespace plain at the declaration. The catch: if any of those constants held a different value before, its type's serialized namespace changes, which would break clients built against the old contract; that needs checking per class.

Other SDK model files with Server.Core.Model references or constant-based namespaces still need the same treatment. Leftover using directives for the old constant holders probably need a look too. A test should serialize NewSchedule and confirm the root element carries the literal namespace, and round-trip it through ConvertToCoreModel and ConvertFromCoreModel to show ScheduleType, Category and ScheduleSettings survive against the DalsaTix core type.